The tutorial hand animation in the boss battle speeds up every time its animation is played again while the game runs in slowed time. It can also break when time is paused. The hand should always move at normal real-time speed, however often it is replayed.

Right now the code divides the stored AnimationState speed by Time.timeScale in place before calling Play. That state persists between calls, so each call compounds the division. At timeScale 0.5, one call gives 2x and two calls give 4x. A timeScale of zero divides by zero and gives an infinite speed. What I actually want is an absolute value, the inverse of timeScale, so I'll assign speed directly instead of scaling it. I considered resetting the speed to 1 and then dividing, but a direct assignment is simpler and equivalent. For zero I'll fall back to a speed of one, since there's no meaningful inverse and the old infinite value was never intended.

The same compounding pattern sits in the PanelTutorialView hand and in both ActionTutorialTap "Tap" animations, so I'll apply the same assignment there to keep them consistent. A test should play the animation twice at timeScale 0.5 and check that the speed stays at 2. It should also check that timeScale 0 yields 1.